Mixed-use land-use processing breaks in two ways when it looks up the source input feature by parent ID. An empty parent ID produces a malformed query, and the lookup leaves a geodatabase cursor open every time. The lookup should cope with a missing parent ID and release what it opens.

For numeric ID fields, the code builds the where clause as the field name plus "=" plus sParentObjectID. It then calls Search(pQF, true).NextFeature() inline. If sParentObjectID is null or empty, the clause ends in a bare "=", which is invalid SQL, so the search probably throws. I'll make that case "IS NULL" instead. That matches records without a parent rather than failing. If the feature comes back null, later code may still need a look to see that it handles it.

The inline search also drops the cursor without releasing it. Since this runs once per feature, COM cursors pile up and hold locks. I'll keep the cursor in a local variable and release it with Marshal.ReleaseComObject in a finally block, so it goes even if NextFeature throws. I'll also switch to a non-recycling cursor, which is safer because the returned feature outlives the cursor. A test should cover an empty parent ID on a numeric field and repeated lookups without exhausting resources.